MarkDataSourcesForReload can pick up the wrong set of keys, or fail outright, when other threads change the tracked data source keys at the same moment. The selection of keys to reload has to be consistent with the removal and marking, so concurrent reload requests behave reliably.

Right now MarkDataSourcesForReload reads the shared keys set outside DoSync. It checks keys.Count, filters with the predicate and materializes the result, and only then enters DoSync to call ExceptWith and repository.MarkAsOutdated. DoSync is probably the lock that guards keys elsewhere. If so, enumerating the set unguarded while another thread adds or removes keys can throw during enumeration. It can also produce a snapshot that is stale by the time ExceptWith runs, so a key added in between is never marked.

I'll declare keysToReload as null outside and move the whole filter-and-ToArray into the DoSync lambda, so selection, removal and marking happen under one synchronization. The value is still visible after DoSync for the returned tuple. The odd conditional that does the same Where in both branches I'm leaving as is. This is about scope, not that expression. The predicate now runs inside the synchronized region, so it shouldn't re-enter this object. A test should run concurrent key additions alongside MarkDataSourcesForReload and check that nothing throws and that every returned key was marked outdated.